The point-removal handling and the record-button enabling logic use flags named flg, flg1 and flg2. Anyone reading them has to trace every assignment to learn what each flag means. This slows down maintenance of the start/end coordinate reset and of the button state. The flags should have names that say what they track, and behaviour must stay exactly the same.

In the point-list branch, flg1 becomes true when some entry in m_Data.ListPoint has the same PointName as m_Data.StartCoordinate. flg2 does the same for m_Data.EndCoordinate. flg starts true and is cleared only when both flg1 and flg2 are true. The nearby comment says that when flg is set, the start/end pair is rebuilt from the remaining points, and the rebuild differs depending on whether ListPoint.Count is greater than 1. Based on that, I am renaming flg1 to startKept, flg2 to endKept and flg to resetPair. In the record-button method, flg records whether any ConnectionData in m_Data.ListData has SelectFlag set. If none does, button_Record is disabled and the method returns, so lineSelected is the accurate name.

This is a rename only. I am deliberately not merging the nested if into a single condition, collapsing the two loops, or replacing the loops with LINQ. That keeps the change easy to review and guarantees no behavioural drift. Every variable is local to its method, so nothing outside this file needs updating, but I will still check that no other flg in the same scopes is involved. To confirm the behaviour is unchanged, tests could check three things: the pair is kept when both names are still present, the pair is reset when either one is missing, and the record button stays disabled when no line is selected.